The DTO classes in the VELRALIN namespace carry the LANRIREN prefix in their class names. Code that works with the LANRIREN/BHT orders expects BHT names, for example BHTGefahrgutpositionDTO, BHTStatuskopfDTO and BHTZollASumAPackstueckDTO. Please rename these classes and their constructors to the BHT prefix so callers and tests compile against the expected names. The mapped table and column names in the database must not change, so existing rows are still read and written correctly.

Right now the hazardous-goods position DTO is declared as LANRIRENGefahrgutpositionDTO. It derives from DTO.ObjectDTO and has three constructors: a parameterless one, one taking a DataRow that goes through base(row), and a stamping one that sets the ID, aenderungAm and aenderungVon. The table binding is done by the DTOInfo attribute "LANRIREN_Gefahrgutposition", and each column by DTOPropertyInfo attributes such as Position_Nr. So the class name has no effect on persistence. That makes this a naming problem: callers want the BHT names, and the type does not exist under those names.

I rename only the C# identifiers, which are the class and its constructors, and leave every attribute string alone. That way LANRIREN_Gefahrgutposition and the column keys stay as they are. Renaming the table or the columns as well would break existing data, so I don't. The comment on Position_Nr refers to the sibling DTO, so it has to name BHTStatuskopfDTO now. The note in it still holds: the column is an Int32 here and a string there.

The same rename applies to the Statuskopf and ZollASumAPackstueck DTOs. On Statuskopf the LANRIRENReferenz property becomes BHTReferenz, while it stays mapped to the column "LANRIREN_Referenz". Any other references to the old names across the project still need a search and update, since the old names will no longer compile.

A test should build a BHTStatuskopfDTO and write it to a DataRow through ToDataRow. It should then check that the table name is still LANRIREN_Statuskopf and that row["LANRIREN_Referenz"] holds the value. Finally it should read the row back through the DataRow constructor and get the same field values.